Numeric lab and exam results, such as the INR check in the Cms108 measure and the LDL, BMI and similar thresholds in other measures, are parsed with the machine's current culture. On a server set to a locale that uses a comma as the decimal separator, a value like "3.5" is read wrongly or not at all. Patients then land in the wrong population. Measure results should not depend on the host locale, and values should always be read with a point as the decimal separator.

Today the INRResults filter in this measure calls double.TryParse on the trimmed result value with no culture argument, so it uses the thread's current culture. The comment above it even says that the separator follows the culture. QRDA values come in point-decimal form whatever machine runs the evaluator. Under a culture like de-DE, "3.5" is probably not read as three and a half. It may fail to parse, or the point may be taken as a group separator and give a much larger number. Either way the "greater than 3" test becomes unreliable. I could set CultureInfo.DefaultThreadCurrentCulture once at startup, but that is global and easy to lose. Passing CultureInfo.InvariantCulture with NumberStyles.Float at each call site is explicit and local. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but no thousands separators. I keep the Trim call, the non-empty check and the IsTypeST check, and I keep the strict > 3 bound, so "3" still fails and "3.5" passes.

The same pattern appears in the other INR, LDL and BMI evaluators. Some of them use Convert.ToDouble, which also needs the invariant culture, so I fix them together and update the comments that describe the old behaviour. A test should run the evaluator with the current culture set to a comma-decimal locale and check that "3.5" still qualifies while "3" and "abc" do not.